MainForm no longer lines up with the members it uses. Its event handlers are wired to controls and menu items under short, unclear names such as uk, ul, um, vg, vj, vz and vo. Its game logic reads and writes shared settings through members like ru, cw and cp, and it asks the sound player for Fanfare and Coin. The designer, the shared settings class and the sound player now use descriptive names, so the form is out of step with the rest of the project. The form should build again and keep its behaviour exactly: bets, guesses, simulation, the details window, exit and clearing the history.

Right now this part of MainForm is the odd one out. The other partial class file already uses Me.CancelButton, Me.ResetButton, AppSettings.[Shared].IsSeeded and AppSettings.[Shared].Confidence. GameRound has moved to Confidence, Payouts, PayoutHits, and to ExecuteUpdate and ExecuteCommand on the two data objects. This file still attaches its handlers to uk, ul, um, vg, vj, vz and vo. It reads the round's true setting through [Shared].ru, resets through [Shared].cw() and sets [Shared].cp. So the project cannot build until this file follows the same names, and the short names tell a reader nothing about what they are.

The fix is a rename, plus giving LicenseCode a starting value of 323. Otherwise logic, order and SQL stay as they are.

Each Handles clause moves to the control that now carries that role:
- OnSmallBetClick goes to CancelButton.
- OnMediumBetClick goes to ResetButton.
- OnLargeBetClick goes to RefreshButton.
- OnExitClick goes to OpenMenuItem.
- OnOpenDetailsClick goes to NewMenuItem.
- OnRunSimulationClick goes to ShowButton.
- OnClearHistoryClick goes to EditButton.

Each bet handler keeps its second control (StopButton, ConnectButton, DeleteButton). Some of these pairings read strangely, for example the exit handler on a menu item called OpenMenuItem. I still need a look at the designer to confirm each field is the control the user actually clicks for that action. The pairing matters more than how the name reads.

In the setting code, ru becomes Confidence everywhere. That covers:
- the Select Case that colours the true setting red;
- the CDbl comparison against the guess;
- the INSERT INTO GAME row;
- the INSERT INTO KAT row.

cw() becomes ResetCounters(), and cp becomes IsSeeded. In AdvanceGame the order has to stay the same: Confidence is assigned CStr(setting) before ResetCounters runs, so the reset works on the new round's setting. The comment there gets rewritten to use the new names.

The sound calls at the end of the simulation become PlayRepeated with Notify once and Ding five times, matching the renamed SoundKind values.

I considered leaving the short names and adding aliases on AppSettings and the sound player. The rest of the project has already moved, though, and two names for one member would only confuse later readers. A straight rename of the call sites is simpler.

Edge cases are mostly about type, because the code mixes string and number uses. The Select Case compares Confidence with "1" and "2". The guess check wraps it in CDbl. AdvanceGame assigns a string. The other partial file assigns plain integers such as 6. The renamed property has to accept both, as ru probably did. The INSERT statements concatenate it straight into SQL, so its text form has to be a bare number, or the CONF column breaks.

The IntValue2 - 1 arithmetic inside the string concatenation is unchanged, and so is the FlagOne routing between Logger and Database.

Beyond this file, the designer must declare every renamed control with WithEvents, or the Handles clauses will not compile. I also want to confirm that nothing else still refers to the old names.

A test should pin down the following:
- The project builds.
- Each of the three bet buttons and their partner buttons sets _selectedIndex to 100, 500 or 1000 as before.
- A guess writes a GAME row whose fourth value equals the round's Confidence.
- A right guess adds _coinsLeft to _savedTotal, and a wrong one zeroes it.
- The red highlight lands on the button matching Confidence.
- The simulation finishes with FlagOne set back to False.
- The exit, details and clear-history commands still fire from their menu items and buttons.